When a galaxy view level's camera controller is deactivated, its culling-mask layer is toggled rather than cleared. If the layer was not already on, deactivating turns it on. Deactivation should always leave the layer off, whatever the mask held before, so that the rendered layers stay predictable.

ActivateCameraController turns LayerMaskName into a bit, as in the doc example where 8 gives 1 << 8 = 256. On activation it ORs that bit into service.Camera.cullingMask. On deactivation it XORs the same bit. XOR only clears the bit if it is currently set. If deactivation runs without a matching activation, or runs twice, or something else already cleared the layer, XOR turns the layer back on. Clearing with AND of the complement is idempotent and gives the intended "off" result in every case, so I'll use that. Activation already uses OR, which is idempotent the same way. The doc comment currently says deactivation assumes activation set the bit, so I'll reword it to say the bit is cleared either way.

The same XOR pattern appears in another view class, on cameraService.Camera.cullingMask, and it should get the same fix. Tests should pin down three cases. Deactivating with the bit unset leaves it unset. Deactivating twice leaves it cleared. Other bits in the mask survive deactivation.